The portable runtime's set of marker attributes is missing a few that the code generators need. Today there is no way to tell the widget translator which namespace a type should be emitted into, or what namespace it came from. There is no way to flag a WinForms widget class as having design-time content. There is also no way to give a format for the names of flattened members on a class or struct. These markers are needed so source types can carry this metadata, and so existing annotated code compiles against the runtime.

The runtime already holds a family of attributes that derive from WidgetAttributeBase. Each is hidden from IntelliSense with EditorBrowsable(Never), and each stores metadata that the generators read. There is a "namespace attributes" region with Windows-specific entries, a WinForms block where WfWidgetPropertyChangeIdAttribute sits, and a "Property flattening" region whose last attribute has a Substitutions array. What is missing is a namespace-mapping marker, a WinForms design-time content marker, and a flattened-member format marker. Types that need them can't be annotated yet.

I'll add each one next to its relatives, so the existing regions stay the way to find things. The namespace attribute gets two constructors: one that takes only the target namespace, and one that also takes the source namespace. Both values are exposed as settable properties. I target it at classes, structs, interfaces, enums and delegates, because any emitted type may need remapping. The design-time content marker has no parameters and applies only to classes, since it is just a flag. The flattening format attribute takes a single format string, targets classes and structs, and sets AllowMultiple = false because a type should have one format. I store constructor values in properties instead of dropping them, as WfWidgetPropertyChangeIdAttribute does, because the generators probably read them back through reflection.

Alongside this, a TSImportModuleAttribute for module imports goes in elsewhere, and a new assembly-info file grants InternalsVisibleTo to the test and example projects. A test should check that each attribute can be applied to its intended targets, and that the constructor arguments come back unchanged through Namespace, SourceNamespace and Format.